ResourcesManager has no test for a bundle that vanishes from disk after it has already loaded once. Requesting a resource from it again should hand the callback null and log "Unable to open bundle : <path>", not fail silently, throw or return a stale asset.

This test already covers preloading: an existing bundle and a "missing" path, which together give "TrueFalse". It never covers the later case, where a bundle has loaded successfully and then its files disappear before the next request. I plan to extend the test without adding a new one. First, GetResource("UI", "Icon", …) runs with the "forced" tag and its last flag set to true, and I give it three frames so the load can finish. Then I delete the bundle directory recursively and mark the log position with Game.NewLog(ref from). Finally I request the same asset again with the "reopened" tag and the flag set to false, so the manager probably has to open the bundle from disk again.

The test should pin two things. The callback must report "reopened:null", which means no stale asset is handed back. The new log output must contain "Unable to open bundle : " followed by the bundle path. Taking the log mark after the deletion keeps earlier messages out of the check. If the manager still holds the bundle from the first load and returns it from memory, that is the behaviour this test is meant to catch.